The transaction forms disagree on what the shared form-state names are called. This form says ReadOnly, AddNew and Edit; others use Add or ReadReady for the same states. The record-navigation values (First, Previous, Next, Last) and the error event type also need to match the shared definitions, which now use one set of names. This form should follow that common vocabulary so the project builds cleanly and every form reads the same way. Add, edit, cancel, navigation and error logging must behave exactly as before.

Today this form tracks its state in `_fmCurrentFormMode` using `FormMode.ReadOnly`, `FormMode.AddNew` and `FormMode.Edit`. It moves between documents through `NavigateRecord` with `RecordNavigation.First`, `Previous`, `Next` and `Last`. Its catch blocks call `Program.LogEvent` with `REventType.Error`. Sibling transaction forms name the same concepts differently: one sets `FormMode.Add` and falls back to `FormMode.ReadReady`. The navigation switch elsewhere matches on the short navigation names. The shared enums are being settled on one naming scheme, and this form has to use it or it stops compiling.

The target names are `ReadRecord`, `AddRecord` and `UpdateRecord` for the form modes. Navigation becomes `MoveFirst`, `MovePrevious`, `MoveNext` and `MoveLast`. The error event type becomes `REventType.iTError`. Why it carries that prefix is unclear to me, but it is what the shared definition uses, and the other forms adopt the same member. My job here is a pure rename. Every mode check, mode assignment, navigation call and log call must keep its current meaning.

I could leave the old members in the enums as aliases with the same underlying values, so this file would not need touching. I'd rather not. Duplicate enum values make debugging and `ToString` output confusing. They let the Add/AddNew/ReadReady/ReadOnly drift continue. They also hide forms that were never brought in line. Renaming at the call sites is mechanical and the compiler finds every miss, so it is the cleaner route.

The places that need care are the paths where the meaning depends on which mode is which. In `SetControlColorByFormMode` and the grid handlers, the read-only guards must map to `ReadRecord`. The `!= ReadRecord` check before `SetDGVProductDefaultCellValue` must still fill defaults only for rows added while adding or editing. Cancel has two branches. The add branch drops to read mode and calls `NavigateRecord` with `MoveLast`. The edit branch drops to read mode and reloads by the ID in `txtDocNo.Tag`, and it must test `UpdateRecord`, not `AddRecord`. The locked-period branch in `cmdAdd_Click` must likewise return to `ReadRecord` and navigate to the last document. `InitComponetFromDBIfRequired` receives the mode too, so its internal comparisons probably need the same treatment wherever it is defined.

Beyond this file, every other form and helper that uses these enums needs the same pass. That includes the `NavigateRecord` switch that builds the `DOC_DATA` navigation SQL, and the forms already moving off `Add`/`ReadReady`. Another display-mode enum (`LedgerBalanceDisplayMode`) is being renamed in a sibling form alongside this, and there is a `DocumentType` change elsewhere; those are separate concerns and not part of this form. Anything that persists or compares enum names as strings, such as logs or settings, still needs a look, because a rename changes `ToString` output even though the numeric values may be unchanged.

A successful build is the first check, since any leftover old name fails to compile. Beyond that, the tests should pin down the observable flows. Adding and then cancelling should land on the last document in read mode. Editing and then cancelling should reload the same document and discard grid changes. A locked transaction period should block adding with the warning and return to read mode on the last record. The four navigation buttons should move correctly. In read mode, grid edits should trigger no recalculation or product picker. A thrown exception in a handler should still be logged as an error with the method and class name.